The filtering dialog's method that builds a preview colour from hue, saturation and value uses placeholder names (num, num2, num3) and a pile of redundant casts, so it is hard to read or review. Make it readable with the same colour output.

Today the method starts hue at 0 and saturation and value at 1. It replaces hue with GetHueValue() when checkBox_UseHue is checked, and saturation with GetSaturationValue() / 100f when checkBox_UseSaturation is checked. It then calls ImagingHelpers.HSVtoRGB and builds the result with Color.FromArgb. The logic is fine. The trouble is that num, num2 and num3 hide which channel is which, and the explicit (float), (double) and (int) casts crowd every line. I'll rename the locals to hue, saturation and value. I'll drop the casts the compiler already makes implicitly: the getter results to float, which probably means they return integers; the floats to HSVtoRGB's double parameters; and the bytes to int for FromArgb.

The division stays against 100f, so saturation keeps floating-point division. I'll leave the defaults and the checkbox conditions alone. This is the same kind of cleanup as naming the zoom extents in the image control and the registration parameter in the shell extension. A test should check that every checkbox combination still gives the same preview colour.